The main menu code is hard to follow in a few places because of misleading names and dead state. When effects are loaded, the loop variables over owned and selected effects are both called "player", though they are effect records. In the spell selection grid, "selectedIndex" actually tracks the grid column and "is_allow" actually means the effect is already assigned to a slot. In the mission page grid, a "counter" is kept up to date but never read. Please clean these up so the menu reads accurately, with no change in behaviour.

Right now the effect-loading loop goes over every SpecialEffectXML from Storage.Load. For each one it walks playerData.Effects and playerData.SelectedEffects, and in both inner loops the variable is named "player". It is really a PlayerSpecialEffect or a PlayerSelectedEffect whose SpecialEffectID is compared with effect.ID, and whose SpecialEffect gets set on a match. Calling an effect record "player" invites confusion with playerData. I'll rename them to ownedEffect and selectedEffect, so each name matches the collection it comes from.

The spell selection drawing has the same kind of problem. "selectedIndex" sounds like it relates to selectedSpell.Index, but all it does is step the x offset in the button Rect. It increments per drawn icon, resets to 0 once it exceeds 5, and then y moves down a row. That makes it a column counter, so I'll call it column. The flag "is_allow" becomes true when the effect already appears in playerData.SelectedEffects, and the effect is then skipped. That is the opposite of "allowed", so isAssigned describes it correctly and also fits C# camelCase.

In the mission page drawing, "counter" starts at selectedPage * 18 + 1 and is incremented once per mission. As far as I can tell it is never read, and x and y already handle the layout. I'll drop both its declaration and its increment. Before I do, I'll check the rest of that method to confirm nothing like a label uses counter. Removing it with a reference still in place would break the build, which would at least be loud.

Edge cases are minimal because control flow stays identical. The skip still breaks out at the first match. The wrap condition is still "greater than 5", so rows still hold six icons. The GetRange bounds on the mission list are not touched. Nothing outside these local scopes sees the names. A test here is mostly a behavioural check rather than new logic. Effects loaded from storage should still get their icons and be linked into both owned and selected entries. The spell grid should still hide already-assigned effects and wrap after six per row. The mission page should still lay out up to 18 missions in rows of six. A compile plus a manual pass through the menu would confirm that.